When an album character window (cast comment, dramas or stills) is still hidden at the moment it opens, its contents never get filled. The cast comment text and button state, the drama rows and the still thumbnails stay stale or empty. Each window should show the selected character's data no matter whether it was visible beforehand.

Right now OpenWindow in AlbumPrivilegeWinManager starts ChangeSelectChara with StartCoroutine and only afterwards calls gameObject.SetActive(true). If the window's object is inactive at that point, Unity refuses to start the coroutine, so ChangeSelectChara never runs. The labels and the comment collider then keep whatever they held before, even though the open animation plays. AlbumDramaWinManager and AlbumStillWinManager have the same ordering, so I'll fix all three the same way. The fix is to activate the object before starting the coroutine. I'm keeping the coroutine unawaited, because each comment explains why that is wanted: the labels are already filled before the first yield, and thumbnails and rows load while the animation plays.

For tests, I'll hide each window before tapping the character button. Then I'll check that the comment text and collider state, the drama labels, and the still show window still appear as expected.